The rule-based group membership updater calls several shared helpers as if they were members of common types: it builds the member list from the group object, converts a DateTime to an ADS large integer, and extracts an HRESULT from an exception. Those helpers are being turned into plain static utilities, so they should stop appearing on broad types such as Exception and DateTime. The updater has to keep compiling after that and must behave exactly as before. Member list building, the last-update timestamp written to the group, and the error log entries recorded for failed add and remove operations must all stay the same.

Right now the updater leans on extension-method syntax in four places. It calls `groupAsAdmObject.GetMemberListBuilder(rules, cancellationToken)` to get the current member GUIDs. It calls `currentDateTimeUtc.ToAdsLargeInteger()` before storing `adm-GroupMembershipLastUpdateDate`. In the two catch blocks that build an `AdmExecutionLogEntry` after a failed member operation, it calls `exception.ExtractHResult()`. Once the helper classes drop the `this` modifier, or become non-extension statics, none of these call sites resolve anymore.

The fix is mechanical. Each call becomes an explicit static call on its owning class: `AdmBusinessUnitHelper.GetMemberListBuilder(groupAsAdmObject, rules, cancellationToken)`, `AdsiConvert.ToAdsLargeInteger(currentDateTimeUtc)` and `ExceptionHelper.ExtractHResult(exception)`. The receiver moves to the first argument. Argument order and the cancellation token stay exactly as they are, so the directory query can still be interrupted by a timeout, and `ThrowIfCancellationRequested` still runs right after. I don't want local wrappers or re-added extensions in this file, because that would undo the point of making these helpers explicit. I still need to check that these class names are the ones that actually hold the methods, and that the needed namespaces are already imported here.

Other call sites elsewhere in the project probably need the same treatment, so I'll search for remaining extension-style uses of these three methods. Since behaviour shouldn't change, a test should pin down three things. The last-update date written to the group equals the large-integer form of `context.FinishTime` in UTC. A failing add or remove still produces an error entry carrying the exception's HRESULT, with the operation log copied into its sub-entries. The computed member GUIDs match the previous result for the same rules.